The view code for the tategu screen cannot agree on what the logical-focus values are called. Different parts of the same view compare `vmTateguLandania.LogicalFocus` against different names for the same two targets: `FOCUS_HONTAI`, `HONTAI_GRID`, `F010_FOCUS_TATEGU_HONTAI`, `tateguHontaiGrid` and `ATACHIKANA` for the body grid, and `FOCUS_MAWARI`, `Mawari`, `tateguMawariGrid` and `WK` for the surrounding-parts grid. As a result the view will not build cleanly.

Every focus check and every argument passed to the master-reference helpers should use one consistent pair of names, `HONTAI` and `MAWARI`. Edit commands, clear, row deletion and master lookup must still act on the right grid.

In this file the edit commands all branch on the same test. `editCommandPaste`, `editCommandInsertBlankRowsAbove`, `editCommandCopyInsertAbove`, `clear` and `deleteRow` check whether `LogicalFocus` equals `ViewEnum.F010_LOGICAL_FOCUS.FOCUS_HONTAI`. If it does, they run the body-grid routine, such as `pasteTateguHontai`, `insertTateguHontaiBlankRows`, `hontaiEditCommandClear` or `deleteTateguHontaiRecord`. If not, they fall through to the mawari branch.

The two double-click handlers pass a focus value to `referenceMasterType`. `referenceMasterKetteiCell` passes `FOCUS_HONTAI` and `referenceMasterSuryoCell` passes `FOCUS_MAWARI`. The logic itself is fine. What is wrong is the names.

The sibling partial-class files refer to the same enum by many other names. The enum itself can only have one set of member names, so most of these references cannot resolve. The names we are settling on are `HONTAI` and `MAWARI`, and the enum probably needs to declare those. Its definition still needs a look to confirm it.

I considered keeping the old names as aliases on the enum. That would quiet the compiler while leaving the same two concepts spelled many ways. The next reader would again have to wonder whether `ATACHIKANA` and `HONTAI_GRID` are really the same thing. Renaming every call site to one pair removes that doubt.

In this file the rename is purely mechanical. Each `FOCUS_HONTAI` becomes `HONTAI` and each `FOCUS_MAWARI` becomes `MAWARI`. The branch structure and the routines each branch calls stay exactly as they are.

The renames in the other files need more care. There, `ATACHIKANA` maps to `HONTAI` and `WK` maps to `MAWARI`. That mapping rests on which grid each method touches. For example, the collapsed-cell handling checks `ATACHIKANA` before calling `BeginEdit` on `tateguHontaiGrid`, so that value belongs to the body grid. I should confirm the same holds for `executeAtachikanaSaimokuCopy` and `executeWkSaimokuCopy` before collapsing those names.

The same batch also touches a few other references in the sibling files. `PaneToolWindow` gets fully qualified, `reloadMastarData` is replaced by `initPullDownItemDataAsync`, and `readTateguKanrenMaster` is replaced by `SearchTateguMawariMergeInf`. Those are separate build fixes, and I should check that the replacement methods do what the callers expect.

First of all, the view has to compile. Beyond that, a test should check dispatch for each command. With focus set to `HONTAI`, paste, blank-row insert, copy-insert, clear and delete must each reach the body-grid routine; with any other focus they must reach the mawari routine. The master-reference entry points also need pinning down. The kettei-cell double-click and `KickHontaiCommandMasterReference_Execute` should request the master type for `HONTAI`. The suryo-cell double-click and the mawari execute path should request it for `MAWARI`.